The table-bill closing test classes each build the same open table bill by hand, using the same six setup steps with only the product and amounts changed. The duplicated setup is easy to let drift. We want one shared way to get a ready table bill, so each test states only its own values.

Right now the FechamentoContaTests constructor builds the bill step by step. It inserts product 701 at 7.50 and sets the emitter. It opens the till with 100 and sells two units on the counter. Then it runs an UPDATE on gw_vendas that moves the sale to the table as a finished MESA order, and switches Vendas.LancamentoDados.Modulo to MESA. Enums3FechamentoContaTests repeats the same sequence with product 781 and a float of 50. Nothing in either sequence is specific to the test, so I'm moving it into AmbienteCaixa as ContaDeMesa. It takes the product code, description, price, float and table number.

The quantity stays 2 and the raw SQL stays as it was. That means each test's fixture ends in the same database and engine state, and the existing assertions need no change. The step order also has to stay the same: the emitter is set before the till opens, and the sale happens before the move to the table. Dispose stays as it is.